Opening the entity form for an entity that has no collective record crashes, because the loading code reads the first row of an empty table. Separately, when an existing entity is edited, its stored birth date is overwritten by the database's current date as soon as the form loads. Both should work: entities without a collective record should open cleanly, and edited entities should keep their real birth date.

In the method that loads collective data, the picture load via bllservicos.Ptb_imagem is guarded by a row count on the table from DadosEntidadeColectivo. The reads that follow are not guarded: ID_NACIONALIDADE takes dt.Rows[0]["ID_PAIS"] and later reads also use row 0. An entity with no collective row therefore throws. The existing comment says the entity must have a collective record, but that is not true for every entity. I could guard each read separately. Returning early in the else branch is simpler, since nothing after that point makes sense without the row. The tax lookup and its fields are then skipped too. That is acceptable because, with no tax row, those fields already keep their earlier values.

In Load, dt_Nasc.Text is set to suporte.data_BD() unconditionally. Load runs after the constructor, so this wipes any birth date the constructor loaded. I'll apply the default only when cadastra is set, which probably marks a new record. MaxValue stays as it is. Tests should open an entity with no collective row without an exception, and check that editing keeps the stored birth date while a new entity gets the database date.